The list and array helpers for the configurator's native structures take parameters typed with short, unclear names such as aq, jo, jp, km, kl and gr. Nothing in those names says what the structure holds: base objects, ints, NRE devices, link configs, CLinkConfig objects or Elterix actions. This makes the code hard to read and review, and the overloads of IsEmpty, GetHeadPosition, GetNext, GetHead and RemoveAll easy to confuse. These types should carry names that say what they contain, everywhere they are used, including the tests. Behaviour and memory layout must not change.

Today each helper in Module1 works on a native MFC-style container through a pointer to a struct with an opaque name. aq is a linked list of NXIBaseObject pointers, and IsEmpty, GetHeadPosition, GetNext, RemoveAll and FreeNode are overloaded on it. jo is an int array with m_nSize and m_pData, used by GetSize, ElementAt and Serialize. jp holds NreDevice pointers and has IsEmpty, GetHead and RemoveAll. km holds LINK_CONFIG pointers, kl holds CLinkConfig pointers, and gr holds ElterixAction pointers for IsVreRule, GetActionHeadPosition and GetNextAction. The only way to tell these apart is the element type in the return value, so a reader has to look at each GetNext to learn what a list carries.

The names don't say what the types are, and it is unclear why they were chosen. The fix is to give every container type a descriptive name and keep everything else the same. I will use BaseObjectList, IntArray, NreDeviceList, LinkConfigList, CLinkConfigList and ElterixActionList. Where the two link lists differ only by the C prefix, the name follows the element type, LINK_CONFIG against CLinkConfig, which keeps them apart. I considered adding wrapper types or generic helpers, but that would touch the pointer arithmetic and layout, and I don't want that here. A pure rename leaves every offset and field access as it is. That includes the element read at 8 bytes into each node, the m_pNodeHead, m_pNodeFree and m_pBlocks fields, and the raw int reads in FreeNode and GetNextAction.

Overloads are the main thing to watch. Because each old name maps to exactly one new name, every pair of overloads stays on distinct parameter types and overload resolution does not change. I need to check that none of the new names already exists in the project. A clash, or a nested CNode lookup that resolves to a different type, would either fail to compile or quietly bind to the wrong struct. The first IsEmpty in the file already takes some other list type, and its parameter type should be checked against the new names too.

The rename has to reach every use, not only this file. The struct declarations need their new names, and so do the nested CNode types that FreeNode, GetNext and GetHead use. Call sites that cast raw offsets also need updating. One of them is the AddTail call that treats self plus 4 as the base-object list. Another is the FreeNode overload for the device list in another file. The action-list helpers used by IsVreRule also take the new type. The test helper Rules walks the list through m_pNodeHead and computes the element position with sizeof on the node type, so it has to use BaseObjectList as well. Any other references will probably turn up as compile errors, and I will go through those one by one.

The comments in GetNext and Serialize stay as they are, because they describe layout and ordering, which do not change. The comment saying that the element sits 8 bytes into the node and that the other GetNext offsets must match is still true under the new names.

For tests, the existing Rules helper should keep working and return the same ExternalRule objects, which shows the list walk is unchanged. I would add a check that sizeof(BaseObjectList.CNode), and the node sizes of the other lists, equal the 8-byte element offset that the helpers hardcode. That would catch a layout change made during the rename. A round-trip through Serialize for IntArray and a GetHead call on an empty NreDeviceList, which should still throw, would confirm that behaviour did not move along with the names.